Dashboard commands, wizards and test-lock screens get their localized text through the partly qualified form `Strings.Dashboard.X`, `Strings.TestLock.X` or `Strings.LockSettings.X`. That form is fragile: once another symbol named `Strings` is reachable from these namespaces, the lookup can bind to the wrong place or fail to compile. Resource lookups should always reach the CoreNew string tables, and labels, titles and prompts should stay exactly as they are.

Today, something like `Label => Strings.Dashboard.UpdateDFU` in `InstallApp.CoreNew.ViewModels.DahboardCommands` works only because C# walks outward through the enclosing namespaces and finds `Strings` under `InstallApp.CoreNew`. The DFU prompt calls inside `ShowYesNoQuestionAsync` use the same form, and so do the other dashboard commands, the mount wizard step, the linked-addresses screen and the test-lock view models. Any other `Strings` that comes into scope probably shadows it or makes it ambiguous. Writing the full `InstallApp.CoreNew.Strings.Dashboard` at every call would be noisy. A file-level `using Strings.Dashboard;` would not help either, because `Dashboard` is a resource class, not a namespace. So I will put a fully qualified alias, such as `using Dashboard = InstallApp.CoreNew.Strings.Dashboard;`, inside each namespace block and shorten the call sites to `Dashboard.X`.

One edge case: in `InstallApp.CoreNew.ViewModels.TestLock`, the bare name `TestLock` reaches outward to the enclosing namespace of that name. The alias has to sit inside the namespace body, next to the class. The same holds for `LockSettings`. I also still need to check that no type named `Dashboard`, `TestLock` or `LockSettings` is declared directly in those namespaces, because such a member would take precedence over the alias. The check is that the project builds and that every label, title and DFU prompt resolves to the same resource strings as before.